When no FOV indicator in TheSky6 matches the camera's configured FOVI, the pop-up says "No FOVI named " followed by nothing. That gives the user no clue what to fix. The message should name the FOVI that was looked for, so the configuration can be corrected.

Right now the error branch runs only when FOV_Name is still empty after the loop over the TheSky6 FOV indicators. The comment says FOV_Name stays empty when no FOVI matches Camera.FOVI. Yet the message adds FOV_Name itself, so it always shows the empty string and never the missing name. The name being looked for is Camera.FOVI, so that is what the text should add. The centring arithmetic and the Launch call stay the same.

I leave the settings restore after the pop-up alone. It still indexes Sky6FOVI.Property with the empty FOV_Name, and whether that is right probably needs a separate look. A test should set Camera.FOVI to a name that TheSky6 lacks. It should then check that the pop-up text ends with that name, not with an empty string. If Camera.FOVI is itself blank, the message will still end with nothing, which is acceptable.